When rule properties are matched to account counters in the rule manager controller, each counter value is mapped to the wrong tracked property, so counter names and values may be attached to the wrong items or dropped. Counters in the exceeded state should map to the overdrawn-limit alert property, and the others to the approaching-limit alert property.

Right now the loop over accountCounterValue converts each value to an int and compares it with RuleManagerEventManagementFlag.AlertSevereAccountWarning. On a match it picks DeviceRuleProperty.AccountCounterAlert, otherwise DeviceRuleProperty.AccountCounter, and then checks that result against item.Property. The counter values are probably account status codes, not event-management flags, and item.Property probably now carries tracked properties. So both the comparison and the target properties look wrong. I'll compare against AccountStatuses.Exceeded, importing VELRITIX.Utility.DomainModel.JobAccounting.Enums for it. An exceeded value selects TrackedProperty.PropOverdrawnLimitAlert and anything else selects TrackedProperty.PropApproachingLimitAlert.

Every non-exceeded status still falls into the approaching bucket. That matches the old two-way branch, but I should check whether other statuses need to be excluded. Convert.ToInt32 still throws on values that aren't numeric. A test should pin down that an exceeded value lines up with an overdrawn-limit item and a non-exceeded value with an approaching-limit item. It should also check that the names and values picked through accountIdcount and counter stay paired.